The test suite repeats the same private helper for writing a parameter into the company database's configuracoes table in several test classes, and other tests write those rows with raw SQL instead. Setting a parameter in tests should work one shared way everywhere, so the duplicates do not drift apart.

Right now FaturasTests and NFeTests each declare an identical private Configurar(nome, tipo, valor) that runs a REPLACE INTO configuracoes through ExecutarSql. Other tests skip the helper altogether. ForaTests writes a REPLACE with valor_padrao, descricao and acesso spelled out, and ConfiguracoesTests uses a plain INSERT, which would fail if the seed already has that row. Nothing in the copies is specific to their class, so the duplication is only an accident of where the helper was first needed.

I'll move one public Configurar into the shared Apoio module next to ExecutarSql and ConsultarValor, and delete the private copies. VB lets the test classes call module members unqualified, so existing calls keep compiling. Then ForaTests and ConfiguracoesTests switch to it. The ForaTests row no longer sets the extra columns explicitly, so I still need to check that the table's defaults for them are acceptable. The existing tests passing unchanged is the check here.